Two of the quick date-range presets in the operating statement enquiry fill in the wrong dates. The current-week preset, which starts on Sunday, also ends on that Sunday, so it covers only one day instead of the week so far. The "上月统计" (last month) preset gives the same range as this month: from the 1st of the current month to today. Users get wrong report figures. The week preset should end today, and the last-month preset should cover all of the previous calendar month.

In the week case, which from its comment and position is probably the current-week preset, dtpStartDate gets the most recent Sunday: today minus DayOfWeek, since Sunday counts as 0. But dtpEndDate is built from that same Sunday plus " 23:59", so the range is a single day. The fix is to set the end to DateTime.Today at 23:59, which is how the neighbouring month preset sets its end. In "上月统计" the start is the 1st of the current month and the end is today at 23:59. That is a copy of the this-month logic, which is why both presets give the same numbers.

For last month, I take DateTime.Now.AddMonths(-1), format it with the existing "yyyy-MM-1" pattern, and use that as the start. AddMonths handles January correctly by rolling back to December of the previous year. For the end, I parse the 1st of the current month, step back one day, and append " 23:59". I prefer this to computing a day count, because stepping back from the 1st gives the right last day for 28-, 29-, 30- and 31-day months, leap Februaries included. I keep the parse-a-formatted-string style so the code matches the other cases. Tests should check the last-month preset in January and in March of a leap year, and the week preset on a Sunday, when start and end should fall on the same day.